Several comments and doc summaries in the contour layer class refer to members by short names that nothing in the code uses, such as ahsq, adwd, ahpt, ahpu, zgy, ahse through ahsh, and ahta. A reader can't match these to the members actually involved, so the explanations of cloning, level lookup, edge tracing, normal-Z tracking and hole detection are hard to follow or check. Each such reference should name the real member it means. Code behaviour must stay exactly as it is. Sibling files with the same problem in their comments should get the same treatment.

The logic in ContourLayer is sound. Its prose is not. The summary on CloneWithOffset says the contour lists are rebuilt from chunk copies "made by ahsq". The constructor summary says each level supplies its height "(adwd)". The slot-lookup comments in the triangle binning loop fall back to "ahpt" and "ahpu". TraceUp's summary and the edge-crossing comment talk about "zgy[k]". The chunk emission comment credits normal-Z tracking to "ahse/ahsf and ahsg/ahsh". The hole-check summary says a contained chunk "has ahta called on it". None of these tokens is an identifier anywhere in the surrounding code, so the comments point at nothing a reader can search for.

The fix is to read the code next to each comment and work out which member it describes. The height the binning loop compares against is segments[...].SliceLevel, so adwd becomes SliceLevel. The triangle's edge ids are its NeighborIds, so every zgy becomes NeighborIds. The level-table entry carries Level, and the fallbacks are to the next level above and below the slot, so ahpt and ahpu become Above and Below. The chunk copies come from the chunk's own CloneWithOffset. The min and max normal-Z bookkeeping goes through GetMinNormalZ/SetMinNormalZ and GetMaxNormalZ/SetMaxNormalZ. The hole marking is ToggleHole. I should confirm each name against the member definitions on Chunk, the level type and the level-table entry before committing to it, so the comments don't trade one wrong name for another.

I could reword the comments to describe the behaviour without naming members at all. That would avoid any naming mismatch. But these comments are useful because they tie the prose to concrete calls, like which getter/setter pair holds the normal-Z extremes, or which index of NeighborIds is the fallback edge. Swapping in the real identifiers keeps that precision, and a reader can jump to the definition. I'm also leaving the surrounding wording alone so that the meaning stays as close as possible to what is already there. That includes the rule that an unmatched entry edge is treated as index 2, and that a level must lie strictly above the lowest corner.

There is one readability wrinkle. The CloneWithOffset summary will now mention CloneWithOffset inside its own doc. That reads as recursive unless the reader sees it means the chunk's method of the same name. The sentence already says "chunk copies", which makes the target clear enough, so I'll keep it short rather than adding a qualifier.

The same stray names turn up in comments elsewhere and should be fixed in the same pass so the codebase is consistent. The cylinder primitive's triangle-append comment mentions zgy and zgx, which map to NeighborIds and Vertices. The mesh-drawing helper's comments mention amjr, amjm, amjq, amjp and zgy, which map to PendingUpload, VertexArrayId, TemplateTriangles, TemplateVertices and NeighborIds. A project-wide search for these short tokens inside comments is worth doing to catch any I haven't reached, but I won't touch anything that is a real identifier.

Nothing executable changes, so there is no new behaviour to test. What matters is that the build still succeeds and the existing tests still pass. If the project generates XML documentation, any cref-style references should still resolve. Reviewers should check that each new name really is the member the comment describes, for example that SliceLevel is the level's height and that Above and Below are the level-table fields used as fallbacks.